The app should remember its session between runs. It should keep it in the same per-user application-data folder where the file-watch log goes by default, so that all of the app's per-user files live in one place. Tests need to find that same location, so they can clear the saved session before each start. The age text in the log must read as before, with invariant formatting.

Today the default log path is assembled inline inside the try block of the method that resolves the log location. It is ApplicationData, then "TeltaTra", then "filewatch.log". That folder is what the session store and the UI test helper both need, and copying the ApplicationData/"TeltaTra" literal into each would let the two drift apart. So I'll expose the folder as an internal static property on FileWatchLog and build the log path from it. The SALLEMD_FILEWATCH_LOG handling stays as it is, and with the variable unset the resolved path should be identical. The property is re-evaluated on each access, which is cheap and avoids a static that could capture an odd environment early.

I'm also touching the "lastWrite {ms:F0} ms ago" formatting. Since the single-instance code already notes Mono's limits, the string.Create overload that takes an IFormatProvider and an interpolated handler is probably not reliably there at runtime. FormattableString.Invariant gives the same culture-invariant text with an older API. Tests should pin down three things: the session path is DefaultFolder plus session.json, startup from a deleted session opens the given file, and the log default is unchanged.